The sizing code wraps values that are probably already doubles in redundant Convert.ToDouble calls and casts, for example in the specific-heat ratio k below saturation. This clutters the formulas and hides what the property functions return. It should read plainly, with identical numeric results.

When Temperature_InStandardUnit is at or below Tsat, the code sets k to CPBPT divided by CVBPT. Both are called on clmelvoLinVeriables with convertPressure and the temperature passed by ref. Each result goes through Convert.ToDouble before the division. If these functions already return Double, as they probably do, the conversion is an identity call. It adds noise and suggests a type mismatch that isn't there. I want to drop the wrappers and divide the two results directly. Before I do, I need to check the return types of CPBPT and CVBPT. If either returns object or a string, removing the conversion would break the build or change the meaning.

The same cleanup belongs in the density and viscosity lookups, the Cv adjustment loop, the Ff and FLc formulas, and a few string conversions elsewhere. It should be done consistently across those places. C# evaluates operands left to right, so CPBPT still runs before CVBPT. If either one changes the temperature through ref, the order of effects stays the same, and the else branch is untouched. A test should pin k for a case below saturation and confirm the value is bit-for-bit unchanged.